Baking currently does nothing but throw "not implemented" errors. That covers writing the ETABS text file, writing IFC4, "Open Model in SAP" and "New SAP Application". Users cannot get a model out of Grasshopper at all. Bake should write the file next to the saved Grasshopper definition, or to the temp folder if the definition is unsaved. It should honour the chosen units, the update-tag, new-model and clipboard-summary options, and report what was written. The open and new commands should start the analysis program, which users locate through the GGETABS_ANALYSIS_PROGRAM environment variable, and open the last baked file in it.

Right now `bakeVirtual`, `BakeToIFC`, `remoteOpen` and `comNew` each throw a `NotImplementedException` tagged "issue 6". Every bake button fails. The writers now exist: `E2K` gains `write` and `summary`, and the new `IFC4` class writes a STEP structural model. What is left is the glue in this file: where files go, which options take effect, and how the analysis program is started.

The file should sit beside the Grasshopper document, because that is where a user expects to find it. I take the directory and base name from `ActiveCanvas.Document.FilePath`. If the document is unsaved, I fall back to `Path.GetTempPath()` and `ggPluginBasic.strCmdPref` as the name. The ETABS file and the IFC file share this one naming helper and differ only by extension. `NewModel` decides whether an existing file is overwritten. When it is set, I append `_1`, `_2` and so on until the name is free, so earlier bakes are kept. When it is clear, the same file is rewritten every time. I keep the path of the last ETABS bake in a static field so that "Open Model in SAP" can open it with no file given.

The command names suggest a COM link that would drive SAP remotely. That would tie the plugin to one installed program version and its interop assemblies. A plain process launch with the file as a quoted argument is enough to open the model. The user names the executable in `GGETABS_ANALYSIS_PROGRAM`. If the variable is empty or the path does not exist, I print a message saying what to set rather than throwing. `comNew` starts the program with no argument. If `remoteOpen` has neither a file nor a previous bake, it says to bake first.

After each bake I write a one-line report with the file and `E2K.summary`. I also print the licence warning when one applies, unless `LicenseSuppression` is set. When `ClipboardSummary` is on, the summary goes to the Windows clipboard. Only the ETABS bake honours that option and sets the last-bake path. The IFC bake only reports, because the analysis program opens the ETABS file, not the IFC. Units and `UpdateTag` pass straight to `E2K.write`. The IFC writer gets the bare file name for its header.

The tests should build a definition saved into a folder of its own and clear the option flags, as the new `BakeTests` helper does. They should then check four things. The baked file has the document's base name and the right extension in the document's folder. A second bake with `NewModel` produces a `_1` file while the first stays untouched. Without `NewModel` the file is overwritten. `remoteOpen` with an empty name uses the last bake. They are also worth checking: the written text matches `E2K.write` for the chosen units, and a missing analysis program gives the message instead of an exception.